The visibility and transparency checks in ActionViewBuilder are hard to read. The child loops use an unclear variable name, tGmender. There are stray locals: a Transform tGm that is only reassigned from the loop variable, and a truebool flag used in place of true. Please tidy these methods so they read plainly. Their behaviour must stay exactly the same.

Three methods walk a GameObject's transform hierarchy recursively: checkObjectVisibility, checkGroupVisibility and checkObjectTransparency. Each iterates `foreach (Transform tGmender in gm.transform)`, and the meaning of that name is unclear. In checkGroupVisibility and checkObjectTransparency, the loop body first copies the loop variable into a method-level `Transform tGm` and then recurses on `tGm.gameObject`. That copy adds nothing. checkGroupVisibility also declares `bool truebool = true` purely so it can compare `gm.renderer.enabled == truebool`, which is noise.

I rename the loop variable to `child` in all three loops and recurse on `child.gameObject` directly. I drop both `tGm` declarations and `truebool`, and compare against the literal `true`. I could simplify further, for example to `gm.renderer.enabled` alone or an early return out of the loops. I avoid that because the task is purely cosmetic, and restructuring the returns or conditions risks subtle behavioural drift in recursive code. The results have to stay identical: checkGroupVisibility returns false as soon as gm itself has an enabled renderer, and when gm has no renderer clears checkBool if any child fails. checkObjectTransparency recurses only when the tag is "transObject" or there is no renderer. No other code changes. A test should compare these methods' results before and after on a few hierarchies: nested groups with mixed enabled and disabled renderers, and transObject-tagged parents.